The driver installer has trouble with the IP-001 Flash Programmer MSI. The package's path is built with a stray trailing space after ".msi", so copying it into the ALCAD install folder and the msiexec call point at a file name that does not match the real package. When the install or driver steps fail, the error box also shows the raw exception instead of a readable message. The installer should find and install the package and report failures in plain text.

The installer builds three paths from the literal "\IP-001 Flash Programmer.msi ", and each one has a trailing space. FilePath is the source file under FileSystem.CurDir(). NewFilePath is the copy target under DestinationFile. The third is inside the msiexec arguments. Because of the space, CopyFile looks for a source name that differs from the package on disk, and it writes the copy under a different name too. The quoted msiexec argument passes the space through as part of the file name. The fix is to remove the space from all three literals so the source, the copy and the install target all use the exact package name. I could factor the name into one shared value, but I'm keeping the change small and fixing each literal where it is.

The catch block passes the whole exception object to Interaction.MsgBox. That probably shows type names and stack text rather than something a user can read, so I'm switching it to exc.Message. That catch only covers the install and driver steps. A failed copy or registry step still goes unhandled, and I'm leaving that as it is for now. To verify, I'd confirm the copied file name matches the real package and that msiexec receives the path with no trailing space.